Items with origin 11 never get the conditioned-by-groups discount when they are application items under the ApplyOnApplication or ApplyOnApplicationAllQuantity modes. The method treats a false condition as qualifying, which is backwards. Such items should qualify when the condition holds.

The method returns true when the item's OriginOff is 11 and `condition` is false while the discount's Application is ApplyOnApplication or ApplyOnApplicationAllQuantity. It also returns true whenever DiscountExceptionManager.AllowDiscountOnRegularDiscountZeroPercent(item) says so. The comment above it says origin 11 should qualify only for application items under those two modes. So `condition` probably marks that the item is an application item, and checking it against false inverts the intent. Origin-11 application items are left out, and non-application origin-11 items slip in.

The smallest fix is to compare `condition` to true in both branches and leave the mode checks and the zero-percent exception alone. I keep the existing shape rather than folding it into a single `condition &&` so the change stays narrow.

Tests should cover four cases for origin 11: condition true under each of the two modes qualifies, condition false does not, and any other Application mode does not. The zero-percent exception should still qualify whatever the condition is. Callers that pass `condition` probably need a look to confirm what it means.